The backup-error mapping and log collection code is cluttered with explicit casts that add nothing, such as converting a hash code to long or null to a reference type. Strip this noise so the code reads cleanly, with error codes and log output exactly as before.

When a proprietary error code maps to something, the mapper sets ErrorCount to 1. It stores the enum's numeric value in be.ErrorSet by calling GetHashCode and wrapping the result in a (long) cast. That applies both to the BACKUP_UNKNOWN_ERROR fallback branch and to the branch taken when errorMappings gives a different member. GetHashCode returns int, and the cast assigns cleanly today, so ErrorSet is probably a long. If so, int widens to it implicitly and the cast is redundant. I'll drop it in both branches. The stored value stays identical, and the comment about the underlying integer still holds. I'm deliberately not changing how the number is derived, since that would be a behaviour change rather than a cleanup.

The log collector has the same kind of noise. There are (Match) null and (BackupJob) null initialisers, and (object) casts on dictionary?.Count passed to string.Format. Removing them is harmless: string.Format boxes the nullable int itself, and a null still formats as empty. A test should pin ErrorSet for an unknown code and for a mapped code to the enum's numeric values.